Importing a damaged or wrong file into the tax form can crash the application. When a file longer than 64 bytes cannot be decoded or read, the error goes unhandled. Instead, import should report the problem to the user in an "Import" error dialog and stop cleanly without touching the form further.

When the file is longer than 64 bytes, the import path decodes the bytes as ASCII text from Base64, decrypts them with Encryption.TEAEncryption.Decrypt, splits off the trailing fileSfx bytes as enpHead, and passes the rest to taxForm.ReadBtonTag. Each step can throw on bad input. Convert.FromBase64String rejects non-Base64 text. The decryption may fail or return null; the null case is only half-handled, because fileLen falls back to 0 but enpData.Extract is still called on the null value. Extract with a negative length also fails when the result is shorter than fileSfx. ReadBtonTag may reject malformed content too. None of these errors is caught.

I will wrap the whole sequence in one try/catch instead of guarding each call. There are too many failure points, and the outcome should be the same for all of them: show the exception with DxDialog.ShowException titled "Import", then return. Returning early keeps the later fldFRMDATA check from running on a half-read form. A test should feed a file longer than 64 bytes that is not valid Base64. It should check that the dialog appears, that nothing propagates, and that no form data is imported.